The hand service has drifted from the shared types it depends on, and the calibration wizard cannot be driven end to end. It still names calibration steps and a glove kind that the shared enums probably no longer define. Its joint-scalar accessor also disagrees with the interface on tuple element names. Separately, the identity warm-up that seeds the rest pose only fills six sensors, whatever the model actually has. I want the service to match the shared enums and interface, and the wizard to work for an axis glove on the left hand. Every sensor should start at rest.

The service talks to calibration and devices through names that no longer fit the rest of the code. Calibration is keyed on CalibrationStep.Intro as the step that resolves and latches the target, and on CalibrationStep.APose as the only failed step that can be recaptured. The view model drives the wizard with CalibrationStep.Idle and CalibrationStep.Flat, and a failed Flat capture is what the user retries. So the service should latch on Idle, report Idle when nothing is latched, and allow recapture only when the failed step is Flat. I'll update the comments that mention Intro and A_POSE to match, so nobody goes looking for steps that probably no longer exist.

The handle lookup by device kind still has an AngleGlove arm next to AtlasGlove. The DeviceKind values I know of are Unknown, AtlasReceiver, AtlasGlove, AxisReceiver and AxisGlove, so that arm should go. AtlasGlove keeps slot 0 and AxisGlove keeps slot 1. I'll check whether AngleGlove is referenced anywhere else.

GetJointScalars returns a tuple named (JointIds, Q). I'm renaming the elements to (names, values), which is probably how IHandSdkService declares them. Differing tuple names between an interface and its implementation are at best confusing and may not compile. Callers that deconstruct by position are unaffected, but anything reading .JointIds or .Q needs a look.

The real functional bug is in the rest-pose warm-up. It builds a zero frame from a constant of 24 floats, which is six quaternions, and sets w to 1 in each four-float group. That only fits a model with six sensors. The axis glove frame has 11 sensors and 44 floats: five proximal, the back, and five distal. A 24-float frame either gets rejected or leaves most sensors at their defaults, so the "rest" that the IK converges to is wrong. I could bump the constant, but that just moves the mismatch to the next device. Sizing the frame from the rest model's SensorCount times four ties it to the model being warmed. It also means the length is always a whole number of groups, so the partial-group caveat in the comment no longer applies. If SensorCount were zero, the frame would be empty and the loop would set nothing, which seems acceptable.

The view model also needs a change. In the Idle phase it calls CalibGoToStep and moves to Ready whatever the result. The service returns false when no handle resolves, so the wizard should stay in Idle in that case instead of claiming to be ready. The DeviceKind and HandSide enums, and CalibUiPhase, also leave their current files and need homes that these files can still reach.

A headless test should build the app through its real composition and register an axis glove as the left hand. It then walks the wizard with synthetic axis frames: flat, fist and per-finger pinches. It should confirm that starting a capture enters Capturing, that progress shows half done midway, and that each capture ends in StepDone, Failed or SessionDone rather than hanging. That exercises the Idle latch, the Flat recapture path and the full-width rest pose together. The test should keep calibration files out of the user's config folder.